After a document comparison finishes, the cleanup step kills every Word process that has no window caption. This includes Word instances the user already had open before the comparison started. That can destroy unrelated work. Cleanup should only kill Word processes that the comparison itself started.

Compare creates a Word instance through ApplicationClass. Near the end it iterates over processes (p), reads MainWindowHandle and MainWindowTitle, and calls p.Kill() whenever the caption is empty. The idea is to remove the headless leftover our automation spawns. The problem is that nothing ties p to our instance. Any winword process the user already had running, possibly a background or hidden one with an empty title, gets killed as well.

My fix is to take a snapshot of the existing winword process IDs at the very start of Compare, before ApplicationClass is created, using Process.GetProcessesByName("winword") and Linq. Cleanup then skips any process whose Id is in that snapshot. This is simpler than trying to map the COM object to a PID. One edge case remains: a Word instance the user starts during the comparison is still exposed to the old rule. Reused PIDs are unlikely in this short window. A test should check that a pre-existing caption-less Word process survives the call.